Restoring an idea that was paused and given a new title does not bring it back to its saved state: the title, the pause flag and their tags stay wrong. Restore should put every backed-up column back and leave the idea's other tags as they are.

GetListRestoreByIndex loads the backup columns (TitleBackup, PauseBackup and so on) plus Planuuid, Tag, Groupuuid, TagBackup and RepeatTag. It does not load the current values. Restore compares each column with its backup to decide what to revert. On these partially loaded objects the live Title, Pause, Description1/2 and URL fields are probably defaults, so the comparison goes wrong and the edited title or pause survives. I could make Restore fetch the full idea itself, but the loader's doc already says it exists to supply what Restore needs. So the simpler fix is to add each live column next to its backup in the select list and update the summary to match.

The test adds an idea and records RepeatTag. It then edits the title and sets Pause, with both tags marked Changed, and restores through GetListRestoreByIndex. It should pin down that the title returns to "Fresh flowers", Pause is false, PauseTag is UnChanged, RepeatTag is unchanged and Tag is back to OnlineType.Default.